The helper that lists a node's neighbours is renaming its filter argument from `targetNodeTypes` to `limitToOntologyKeys`. Node styles that pass the old name no longer compile. This repository-style card is one of them: its Issues and Users pivots pass the old name.

Node styles also address the header inconsistently. Some use `customTitle`/`href`/`onClick`, others the shorter caller names. This card should use the same names as the rest. It should look and behave as it does now: owner-and-name title, issues and issue users listed.

This style builds its header title with `CreateTitle`. It is a horizontal stack: a FontAwesome icon, the owner name in semibold, an angle icon, and then more that I haven't traced here. `CompactView` and `PreviewAsync` both pass that stack into `UI.Header` as `customTitle:`. The view has two pivots, each built on `UI.Neighbors`. One queries `_Issue` nodes through `_RepositoryOf`. The other queries issue users. Each filters with the named argument `targetNodeTypes:`. That name is being changed to `limitToOntologyKeys`, so both calls must follow or the file breaks.

For the header I'll switch to the existing `Header(style, node, IComponent title)` overload and not keep naming `customTitle`. More overloads keyed by `links` and `onActionClick` now sit beside it. Naming `title:` explicitly picks the `IComponent` one without relying on positional matching against the string and `Action` variants. It also matches the other node styles being moved the same way.

I'm also writing `Children<Stack>(...)` in `CreateTitle` so the result is typed as the `Stack` the method declares. Why the explicit type argument is needed isn't fully clear to me. Probably inference on `Children` stops yielding `Stack` here, and it's cheap to pin. Other callers of `UI.Neighbors` and of the old header argument names need the same update; the sibling note and ticket styles already show this.

Apart from compiling, a check should confirm three things. The compact card and the preview still show the owner-and-name title. The Issues pivot shows only `_Issue` nodes. The Users pivot shows only `_IssueUser` nodes.